The sprinkler upgrade bought in the store never cleans the dirty car waiting behind the one being washed. Its spray should lower that car's cleanliness while the car sits in line, so the purchase actually does what players paid for.

When the current car is idling, has a CleanlinessValue of at least 400 and has received less than 100 from the sprinkler, the update tests currentCar.Sprite.Bounds against sprinklerAnimRect. That rectangle probably holds the spray animation's size at a position that is not in screen space, so it never sits where the waiting car is. The intersection fails and the car is never cleaned. I'll build the spray's screen rectangle each update from m_sprite.Position plus sprinklerAnimOffset, keeping sprinklerAnimRect's width and height. This follows the sprite if it moves, and leaves the existing rectangle untouched for drawing.

The rate of 10 per second and the 100 cap stay as they are. A test should clear ninjas, wait until a car in queue slot 1 has stopped, set its cleanliness to 500 and run 120 frames. At 60 frames a second that is about 20 points, so the car should land between 470 and 490, which also shows the cap is not hit early.